Selling a nymph while it is still growing, or selling an egg in the frame just before it wakes up, logs errors. The creature should simply disappear, with money paid and counts and income updated, and nothing should go to the error log.

SellIdle pays price * sellPriceRate, removes the creature from pendingCardIdleObjects, and detaches it with SetParent(null) so counts and income drop in the same frame. It then calls Destroy, which Unity defers to the end of the frame. During that gap the creature's own scripts can still run. A nymph grows every frame once it is past its first two seconds, and an egg's InitIsActive can come due. Those paths probably expect a parent, and a root object without one leads to the logged errors.

I don't want to add null guards across the growth and wake-up code. I also want to avoid DestroyImmediate, because other code may still hold the object this frame. Instead I'll parent the creature under DataManager's own transform. It still leaves its box at once, but it keeps a parent until Destroy runs. Any code that reads a box-specific component from the parent still needs a look. The test should sell a growing nymph and an egg one frame before waking, then check that both are gone and no errors were logged.